The media import processor is harder to read than it should be. The catalog lookups for entries and nodes pass a bare number cast to the response-group enum, so a reader cannot tell which data is being requested without looking up the enum values. A couple of methods also store a result in a local only to return it on the next line, and the import job hands the blob factory to the processor under a misleading variable name. Please tidy this up so the intent is clear at a glance, with no change in behaviour.

Right now UpdateEntryMappings and its node counterpart build their response groups by casting the literal 32 to CatalogEntryResponseGroup.ResponseGroup and CatalogNodeResponseGroup.ResponseGroup. The comment above the entry version says that the group is "fixed at 32", which tells a maintainer nothing about why. Since these methods update asset mappings, 32 is probably the flag for ItemAssets in both enums. I need to confirm that in the enum definitions before relying on it. If it holds, naming the member directly yields the same constant value, makes the request's purpose obvious, and keeps working if the enum's numbering ever changes. I also want to reword the comment so it names the group rather than the number. The node method's "same fixed response group" comment can stay as it is.

The other two spots are pure noise. The save path assigns cachedRepository.Save(...) to saveIds and returns it immediately. The delegate factory does the same with del after CreateDelegate. Returning the expressions directly changes nothing. The delegate-binding comment still applies, because a mismatched generic signature still throws at CreateDelegate.

In the job that builds the processor, the BlobFactory instance lives in a variable called fileManager, which suggests an older file API. Renaming it to blobFactory where it is passed to the ImportProcessor constructor keeps the name in line with its type. It is local to that block, so nothing else needs to change. A test only needs to confirm the behaviour is unchanged: the catalog system should still be asked for entry and node DTOs with the ItemAssets response group, and imported media should still yield the GUIDs returned by the cached repository's save.